When creating a sequence note or a text note fails (the annotation's Create call returns false), the command still builds the note JSON from the last entry in the annotation list and passes it to the control's XML value callbacks. That reports a wrong or stale note, or fails when the list is empty. The XML value should only be reported when the note was actually created.

FinishCreate sets up CurAnnotation and calls CurAnnotation.Create(), doing the GUID and author setup only when that returns true. Its callers, the sequence-note path and the text-note path, ignore the outcome. After FinishCreate (and, in the sequence path, MeasureTipType(1)) they call GetSequenceNoteXmlValue or GetNoteXmlValue with GetNoteJson(). GetNoteJson serializes whatever is Last() in sviewControl.AnnotationManager.Annotations. If Create failed, that is probably an older annotation, or the list may be empty and Last() throws. So the failure is hidden and the host gets wrong data.

I could make FinishCreate return a bool, but it is probably called from other places, and its signature needs a check before I touch it. Instead I store the result of Create() in a private field, lastCreateSucceeded, and have both callers check it before reporting. MeasureTipType(1) in the sequence path stays as it is. The field is set on every FinishCreate call, so a leftover value from an earlier call can't leak through. A test should make Create fail and check that neither callback fires. It should also check that a successful create still reports the JSON of the new annotation.